Downloading a suitcase treasure hands whatever the server returns straight to the caller's writer, even when the request failed. An error body can end up treated as file content. Failures should be reported to the caller, as GetTreasure already does, and the writer should receive only a successful download.

Right now the suitcase-treasure download opens the response from RemoteChannel.Get("GetSuitcaseTreasure", ...), calls writer.Invoke on response.ResponseBody, and returns a Treasure built from the requested id. It never looks at FailureInResponseBody or IsSuccessStatusCode. The comment there even says it differs from GetTreasure on this point. So a server-side failure, or a non-success status, still gets streamed into the caller's writer and is reported as success.

I'll follow the pattern the comment points to in GetTreasure. If FailureInResponseBody is set, I'll deserialize the response into a FlowServerResponse<Treasure> and return it. If the status code is not a success, I'll return a non-user-error failure with ServerCrush and "Download failed." These checks must come before the writer is called, so the writer is never touched on failure. The success path stays as it is: the writer consumes the stream inside the using block. I'll also update the comment.

Tests should cover three cases. A failure body returns the deserialized failure without calling the writer. A bad status returns the generic failure, also without calling the writer. A successful response still streams to the writer and returns the requested identifier.